This generated class file in the ds_idu namespace carries a long block of using aliases that bind names such as Boolean, Decimal, Int, Long, DateTime and Duration to the obvaRel atomic types, plus an import of the LogicalTypes namespace. These aliases hide the System types of the same names, and most appear to be unused. Related code in the project is moving toward plain System.DateTime for xs:dateTime values. I want this file to follow that direction: those names should resolve to the System types, and the file should still build and behave as before. The Date and Time aliases should stay as they are.

At present the file imports obvaRel.Util, obvaRel.Xsd, obvaRel.Xsd.LogicalTypes and obvaRel.Xsd.AtomicTypes. On top of those it has about twenty aliases, running from Int through UnsignedShort and including Date, DateTime, Duration and Time. Inside this namespace, DateTime, Boolean or Decimal therefore means the obvaRel type, not the System one. In the related new code, dateFormatMultiType types xs_dateTime as a plain DateTime? next to Xs.Date?, and other generated files are dropping their DateTime and Boolean aliases. A file that still redirects DateTime stands against that direction and can silently give the wrong type.

I plan to remove the LogicalTypes import and every alias except Date and Time, which the class probably still uses for date and time fields. The nrzpitType alias and the System usings stay. Renaming each alias to an Atomic-prefixed form, as another file once did, would be the other option, but the aliases look unused, so it would only carry clutter forward.

There is one trap to check. Both System and obvaRel.Xsd.AtomicTypes remain imported. If the atomic namespace still defines Boolean, Decimal or DateTime, any bare use of those names in the body becomes ambiguous once the alias that settled it is gone. I need to search the body for each removed name, and for anything that came from LogicalTypes, and qualify or fix every hit. The minimum test is a clean build. After that, an XML and DataContract round-trip of an instance with date and time fields should show that values keep their type, and validation should report the same violations as before.